The panel and contour routines in the Robot API layer are hard to read. Locals carry names like num, num2, num3, robotNode2, myself and myself3, so you cannot tell which is a segment count, which is an object number, which point defines the reference plane and which is the projected result. One comment also names GetPoint when the call it describes is something else. I want these routines to use names that say what each value is, with the comments matching the code, so the geometry can be reviewed and maintained. Behaviour must not change at all.

The first routine looks up a node and then walks every object number in selectNode. For each object it reads the contour segments and loops from 1 to Count inclusive, because Robot collections are 1-based. It tests only each segment's P1. FiberContourNodeNNearX builds a reference GSurface from definition points 1, 2 and the point whose index equals the segment count. It sets C to exactly 0.0 when its absolute value is below 0.001. Then, for every other object, it builds a second surface from the P1 of segments 1, 2 and the last segment. It measures each contour point against the reference surface gSurface. When that distance is strictly below effctiveDistance and ParallelPointOnSurface returns a non-null node, it writes the projected coordinates straight into the segment's P1.

None of that is hard. The names are the problem. myself holds the reference plane's last point. myself2 holds the other contour's last point. myself3 is the projection result. num4 is a distance. Someone reading the loop has to trace each one back to learn its meaning. The comment that says "GetPoint may return null" names the wrong method, because the call is ParallelPointOnSurface. I will rename by role. The points become firstPoint, secondPoint and lastPoint, and otherFirst, otherSecond and otherLast. The object and segment counters become objectNumber, segmentCount, otherNumber and otherSegmentCount. The loop counter becomes i, the distance becomes distance and the projection becomes projected. I will also fix the comment.

The code invites more, and I am holding back. The same three-line copy of X, Y and Z from a RobotGeoPoint3D into an SNode appears seven times, which begs for a helper. The construction of a surface from three contour points is also repeated in the sibling methods. Pulling those out would change the structure, and I want this pass to be mechanical so reviewers can confirm nothing moved. The misspelled parameter effctiveDistance stays too. It is part of a public signature, and a caller using a named argument would break. That can be a separate, deliberate change.

There are a few points to watch. In the first routine, num3 becomes i. That is fine because the other i is in a different method. In the second routine i already exists as the inner loop counter, so the outer foreach variable has to be otherNumber and not i. projected is declared at method scope and initialised to null, and it must stay there so its lifetime and its null check do not shift. I will leave the comments about 1-based indexing, the last matching corner winning, and the shared pointNode unchanged, because they still hold.

This is part of a wider renaming across the partial RobotLink class. GetPanelSurface, ProjectNodeOnSurface and ProjectContourOnSurface get clearer parameter and local names. In ProjectNodeOnSurface the misleading plateLevelZ becomes tolerance, and its comment now describes a distance check instead of a "surface value". The case lookup, CreateCase, ReadPanel and the clash code get the same treatment, and distXY becomes PlanDistance. Any caller that passes those parameters by name probably needs a look, and so do the other callers of the renamed distance method.

A test only needs to pin behaviour down as unchanged. For a four-sided panel the reference plane must still come from points 1, 2 and 4. A point exactly at effctiveDistance must stay put, because the comparison is strict less-than. A null projection must leave the segment untouched. In the node routine, the last corner within tolerance must still decide the final position. Running such cases against the code before and after, with identical resulting coordinates, is the evidence I want.